When the database errors while a report's entities load in the background, the exception is logged but the report still counts as finished loading. The project address list export then goes on to write a PDF from incomplete data. A failed load should export nothing and report that creating the report was not successful.

Today the background load task in the report classes catches any exception and logs it. The code after the task then sets LoadingEntitiesFinished to true unless the user aborted. Nothing records that the load failed, so the report is treated as fully loaded and the export probably goes ahead with half-filled data. CreateReportSuccessful presumably derives from that state and comes out true.

I'll keep a local failure flag next to the existing user-abort flag and set it in the catch block. LoadingEntitiesFinished then becomes the negation of that flag. The logging stays as it is, and there is no rethrow, because rethrowing from the task would need new handling in the continuation. This has to happen in both printing classes that follow the same pattern. The test drops the Departments table after reading the project and setting, then runs the project PDF export. It checks that CreateReportSuccessful is false and that no PDF file exists at the chosen path.